The face sync model no longer builds cleanly against the reorganised request types. Its references to the set-matching request type go through an old qualifier, and the bare `HttpWebRequest` in the system-info check is now ambiguous or resolves to the wrong type. The file should compile again with no change in behaviour, so copying face items and querying a server's system info keep working.

Today the copy-face region names the request type as `MatchingRequest.SetMatchingRequests` in four places. Those are the return type, the local's declared type and its constructor call in `CreateFaceRegisteredItemRequest`, and the parameter of `SaveMatchingDataAsync`. The type probably now sits in its own `...MatchingRequest.SetMatchingRequest` namespace, as the new API tests import it from there, so that qualifier no longer resolves. My plan is to refer to it simply as `SetMatchingRequests` and rely on a using directive for that namespace, which I still need to check or add at the top of the file. Partially qualifying it the new way would just repeat the problem the next time things move. The type name `SetMatchingRequests` differs from the namespace `SetMatchingRequest` by one letter, so the short name does not collide with the namespace.

In the system-info probe, the cast `(HttpWebRequest)WebRequest.Create(...)` is probably now ambiguous, because another type with that name is reachable through the usings. Fully qualifying the cast as `System.Net.HttpWebRequest` is the narrowest fix. It leaves the surrounding usings and the rest of the request setup untouched. The decompression, keep-alive and proxy lines stay exactly as they are.

A build is the main check. Beyond that, `CreateFaceRegisteredItemRequest` should still fill a request from an item's `ImageIdList`, and `GetSystemInfo` against the test server should still return its version data.